In the web page loader, the result of checking whether the requested page exists under HRM/Install is stored in a variable called `file`. It holds an existence result, not a file. That misleads readers of the not-found fallback. Rename it to match what it holds, with no change in behavior.

The loader gets the HRM/Install folder, creating it if missing, by blocking on `CreateFolderAsync(...).Result`. It then calls `CheckExistsAsync(name).Result` and stores the outcome in a variable named `file`. That value is an `ExistenceCheckResult`. It is compared against `ExistenceCheckResult.NotFound` to pick between the bundled FileNotFound.html page and the local page with its query. Nearby code elsewhere uses `IFile file` for real file handles, so the name `file` here reads like a handle. That makes the fallback condition harder to follow. I'll rename it to `existence` and update the single comparison that reads it.

This matches the other naming cleanups going in alongside it, such as `_extension` and the `client`/`response` renames. It is a pure rename. The blocking `.Result` calls, the catch path, and the fact that only an explicit NotFound triggers the fallback all stay as they are. There is no new logic to pin down with a test. Building the project and confirming that a missing page still shows the not-found page should be enough.